Several test classes each carry their own copy of the same routine, which swaps Console.Out, runs some game commands and returns whatever was printed. The copies differ a little in shape, and one test in the chat tests inlines the whole swap. Tests that check printed output, such as "open URL:", ad-shown messages or share messages, should capture it in one shared, consistent way so that new tests don't copy the swap again.

Right now AfterRunTests has a private Output(Action) that redirects Console.Out to a StringWriter, runs the action and restores the old writer in a finally block. SignInTests has an Output(Game, params string[]) doing the same around game.Do, and ChatTests repeats the try/finally inline. One AfterRunTests case even calls buttonRewardGameOver.onClick.Invoke() directly on a MngUI cast instead of going through a command. I'll put a single Said(params string[] commands) on Game that wraps Do with the same swap-and-restore, so capture always goes through the command runner. The reward test then becomes "press MngUI.buttonRewardGameOver.onClick.Invoke", matching how the chat test already presses a nested onClick.Invoke.

The restore must stay in finally so that a failing command doesn't leave Console redirected for later tests. Each call gets a fresh StringWriter, so output from earlier commands doesn't leak into the result. Both local helpers go away and the chat test uses Said too. The existing assertions already check this behaviour: exactly two "ad shown: video" across six ShowVideo presses, "open URL:" plus the coin and rating effects after the reward button, and the facebook/twitter share text.